The event pack loader and the day loader each carry their own copy of two routines. One files a quest into its group, creating the group for its first quest. The other auto-starts the first available quest unless a cutscene is running. Each fix now has to be made twice, and the copies can drift apart. I want one shared definition that both loaders use, with behaviour unchanged.

In the event pack, reading the XML puts each quest into EventPackQuests. Then an inline TryGetValue on pack.QuestGroups creates a QuestGroup keyed by GroupId when it is missing and adds the quest to it. RunZeroQuests picks the first quest from EventPackQuests.Values that has AutoStart set and Status Available, and starts it with all false flags if Cutscene.ActionManager.Instance.IsRunning is false. The day class has the same code word for word, applied to QuestGroups and Quests.

The grouping step acts on a quest, so I am making it an instance method on Quest that takes the group dictionary. The zero-quest start works on a whole collection, so it becomes a static method on Quest that takes an IEnumerable<Quest>, and each caller passes its own Values. Quest will need System.Linq for FirstOrDefault. Either call site can change on its own, since the old inline code still works beside the new methods. A test should check that two quests sharing a GroupId end up in one group, and that nothing starts while a cutscene runs.